The nested type that represents a single drawing primitive inside a graphics layer (a line, polyline, rectangle, circle, arc, text box and so on) carries an unreadable name, `_s2d_`. It is used throughout the snapping code, the connector/bus detection and the cursor-line handling, so every one of those places is hard to read and review. Please rename it to `GraphicPrimitive`, since code elsewhere must refer to it by that name. Every use across the library should compile against the new name, and behaviour should stay exactly the same.

This file computes snap targets. It walks the static components and, for each one, pulls primitives out of `comp.GraphProps.Layers[...]._f36f4_`. It collects horizontal and vertical positions and corner points, and it builds a `samples` list that is later pushed into `samples1` and intersected through `_f370b_`. The element type of every one of those primitives, and of the `samples` and `list` collections, is the nested struct or class `FTComponent.ComponentGraphics.GraphicsLayer._s2d_`. Nothing about that name says what it is. From how it is used (x1/y1/x2/y2, a `ShapeType` enum with Line, Polyline, Rectangle, Circle, Arc, Ellipse and Text), it is plainly one graphic primitive.

The need is readability, not a behaviour fix. I want the type declared as `GraphicPrimitive` inside `GraphicsLayer`, and every reference updated to match. In this file the references are the `samples` list allocation and the locals `pr` and `pr2`. They appear in the end-point handling for `_e161_`, the per-layer foreach for plain components, the `_e15c_`/Bitmap and `_e15e_` cases, and the empty primitive passed for text boxes. There is also the returned `list` from `_f370b_` and the same locals in the second pass that feeds `_f2ee9_`.

I could add a `using` alias or a thin wrapper type and leave `_s2d_` in place. I'd rather not. An alias only helps the files that declare it, and a wrapper would add copies of value data that the code mutates in place (one caller explicitly keeps the original primitive and does not clone it). A straight rename keeps a single type with identical layout and semantics. I'm keeping the fully qualified spelling at each use site so the edit is mechanical and matches the surrounding style. I'm not shortening it in the same pass.

The rename has to land everywhere at once or the build breaks. The declaration itself needs the new name, probably in the file that defines `GraphicsLayer`. The helper `_f2eee_` takes both a list of these and a single primitive, and its `ShapeType` case labels have to become `GraphicPrimitive.ShapeType.*`. The connector code's `FindLineEnd` and `IsOnBus` take one as a parameter and compare `_f35f6_` against its `ShapeType`. The cursor-line code builds `lines_cursor` and `mark_line` from it. I still need to search the whole project for any remaining `_s2d_` text, including uses in reflection, serialization or string form. If the type name is written into saved files, a rename could break loading, and that needs a look before I finish.

The members (`x1`, `y1`, `x2`, `y2`, `_f35f6_`, `_f35f7_`, `_f35f9_`, `_f3600_`, `_f3601_`) keep their names here. Only the type name changes, so field access and the `_f36f4_` / `_f36f8_` / `_f370b_` signatures stay the same apart from their element type.

For testing, the existing snapping behaviour should come out identical. A test can place a component with a line, a rectangle and a text box and check the snap points it collects. It can also check the result of the `_f370b_` intersection with the sampled edges, and the bus detection on a long horizontal line. Those results should match what they were before the rename. Beyond that, a successful full build with no leftover references to the old name is the main check.